The collective-admission batch screen (sLoteInfoAdm) needs a pick list of the lotações of a company/branch, but the toolbar constants module only offers the SQL list and the code-table kinds. A named kind for lotação pick lists is wanted, so the screen can open that list like the others.

The constants module already maps the pick-list kinds the forms use onto CRPLst80.crEnumTipoPickList. crPLTException points at crPLSQL, for a Campo1..Campo4 list driven by its own SQL. crPLTCaracteristica points at crPLlstCaracTodos, for a code table named in Sql. The lotação lookup on the batch screen is tied to a company and a branch, and neither existing kind describes it. I add one more constant next to the other two, mapped to the enum member crPLTLotacao, and I widen the comment above the block so it names the third kind. I could have written the enum member inline in the form. Keeping the alias here matches how the other kinds are exposed, and forms written in the older style keep compiling.

I still need to confirm that CRPLst80's enum really has a crPLTLotacao member and check how the pick list takes its company/branch filter. The batch screen tests cover saving through the Inclui/Salva buttons. They do not exercise this constant directly, so it probably only needs to compile and resolve.